Several Unity scripts spell out engine types with the full global::UnityEngine prefix on class declarations, fields, locals and static calls, even though each file already has a using directive for UnityEngine. This makes the code noisy and inconsistent, since the same files also use short names like Mathf and Renderer in places. The scripts should use plain names throughout, with behaviour left exactly as it is.

In the droid resize script the class derives from global::UnityEngine.MonoBehaviour, the comparison fields are global::UnityEngine.Transform and Vector3, the HD branch builds a global::UnityEngine.Vector3 for localScale, the aspect check calls global::UnityEngine.Mathf.Approximately, and SetScale declares a global::UnityEngine.Vector3 temp. The file already imports UnityEngine and calls MonoBehaviour.print unqualified, so the prefix adds nothing. I will drop it on every such reference so each resolves through the existing using. That keeps the types identical, so serialized fields, the HD scale of 1.033274 by 1.164142, and the Destroy behaviour stay exactly the same.

The same cleanup belongs in the other scripts that carry the prefix, such as the credits handler, auto-spawn, ad controller, menu jump and Android back handlers. I am leaving the UnityEngine.Object.Destroy and UnityEngine.Object.Instantiate calls qualified, because with System also imported a bare Object would probably be ambiguous with System.Object. One risk I still need to check is a project type named Transform, Vector3, Camera, Renderer, Color or Physics that would shadow the engine one. Nothing here needs a new test. The check that matters is that the project still compiles and that inspector references stay connected.